When several threads run mappings at the same time, the shared table of per-thread mapped-object caches can be corrupted or throw. This happens because one thread adds or clears entries while another is also touching it. Concurrent mapping should work reliably without errors or lost caches.

_MappedObjects is a Dictionary keyed by MappedObjectsKey, which pairs a type with a thread id. Each thread only uses its own entries, but the dictionary itself is shared by every thread that maps. The lookup method does a ContainsKey, then an Add, then an indexer read, with no synchronization. The clear-cache path enumerates Keys, filters by ThreadId, materializes the result with ToList and then calls Remove. A plain Dictionary is not safe for concurrent writes, or for reads during a write. Two threads adding their first keys at once, or one thread clearing while another adds, can corrupt the table or throw during enumeration.

I'll lock on _MappedObjects around both the check-add-return sequence and the filtered removal, so the two paths exclude each other. Switching to ConcurrentDictionary would also work, but it would mean retyping the field and reviewing its other uses. A lock keeps the existing type. The returned inner Dictionary<Guid, object> stays unlocked, which is fine only if its thread alone uses it. That still needs a look. A test should run many threads that map and clear at the same time and assert there are no exceptions and each thread keeps its own cache.